The remoting proxies route method calls through their synchronizing object when called from another thread, but their properties don't. Getters and setters such as Display, Limit, Min, Max, Curval, Sel, EndEffector and EeTM, and matrix, node, object, name and flag properties on other proxies, touch the wrapped native object directly on whatever thread calls them. This can reach 3ds Max objects off their owning thread. Every property get and set on these proxies should run on the owning thread, the same way methods already do.

Right now each property body goes straight to Impl. Getters either return the raw value (the bool and float arrays, bools, strings) or wrap a non-null result in a new proxy such as RMatrix3 built with __Sync. Setters either assign directly or unwrap an expected proxy type through a cast to its Implementation. Methods like ClassOfVf already check InvokeRequired and marshal the call. Properties were simply left out, so a background caller reads and writes native state on the wrong thread. Doc comments that say the array getters, or M, skip thread routing describe this behaviour and probably need rewording once it changes.

The smallest consistent fix is to guard the top of every accessor. A getter checks InvokeRequired and, if it is true, calls Invoke with a Func that reads the same property again, then casts the returned object to the property type. A setter does the same with an Action that assigns value and then returns. Re-entering the property keeps each body in one place instead of copying it into a delegate. The recursion stops because InvokeRequired is false on the owning thread. I'm applying the same line shape across every generated proxy file so they stay uniform.

Edge cases. Null handling and proxy wrapping stay as they are; they now just happen on the owning thread. Setter cast failures (a non-proxy value or null) now occur inside the marshalled call, and I need to confirm how Invoke reports them to the caller. Bool returns are unboxed from Invoke's object result, which is fine as long as the call completes.

A test should use a fake ISynchronizeInvoke that reports InvokeRequired and records or executes calls on a chosen thread. It should check that both get and set reach Impl only through Invoke, that a call on the owning thread does not recurse, that wrapped getters still return proxies, and that an invalid setter value still fails.